Several shared types have moved to new namespaces. `Context`, `ResourceChangeReason` and `ResourceTools` now sit directly under `evtedor`, and `StatUtils` sits under `evtedor.modules`. The hero expertise module still refers to all four by their old qualified names, so it no longer matches the rest of the project and will not build against it. Its constructor, its `context` field, its dynamic field setter, and the sell and boost paths need to use the new locations. Behaviour must not change: the same resources, the same reasons, and the same revenue events.

HeroExpertiseModule keeps almost no state of its own. Its constructor takes a context, which the static `__hx_ctor_...` helper stores in the public `context` field along with an empty `expertiseLevelChanged` listener array. All types are written out as fully qualified `global::` names. The context is typed as `evtedor.core.Context` in the constructor, the ctor helper, the field, and the cast in the dynamic setter under hash case 427267567.

The sell path builds a stat with `ResourceChangeReason.StorageItemSold("")` and removes the cards. If `StatUtils.checkParams` accepts the stat's params, it converts the stat and pushes a revenue event. It then adds `ResourceTools.mul(sellCost, cardsCount)` with the reason `StorageItemSold("expertiseCard")`. The boost path builds a stat with `HeroBoost(defId)` and calls `addExpertise` with `addFreePoints` false and the fuse cap on. It returns early when `checkParams` rejects the params. These paths still point at `evtedor.modules.stats` for the reason and the stat utilities, and at `evtedor.core` for `ResourceTools`.

The cause is purely one of naming. `Context`, `ResourceChangeReason` and `ResourceTools` have moved up to `evtedor`, and `StatUtils` now lives in `evtedor.modules`. This module is one of several consumers that still use the old paths. The sibling hero modules, such as the fuse module and the one with `setAbilityIntoSlot`, are being moved to the same paths. `ChestsModule` is also switching its constructor parameters to the flatter module namespaces.

I will keep the fully qualified `global::` style and only rewrite the prefixes. I could add a using alias at the top of the file, or leave forwarding types in the old namespaces. Either would work, but the rest of the file never uses aliases, and a second name for the same type invites confusion. Its sibling hero modules are being changed the same way, so editing the qualified names in place matches what those files do.

I must be careful not to over-correct. `TransactionManager` is still referenced as `evtedor.core.TransactionManager` here and in the sibling files, so it stays as it is. `ScientificRevenueConverter` keeps its path as well. The dynamic setter's cast is easy to miss because it sits far from the constructor. If some forwarding type were kept under the old name, a stale cast there would probably compile and only fail at runtime when the field is set by reflection, so I will update that cast alongside the field type. Any other code that constructs this module, or passes it a context, still needs a look to confirm it hands over the relocated `Context` type.

A test should build the module with a context and drive both paths. Selling N cards should add `sellCost` times N under the `StorageItemSold("expertiseCard")` reason, and should push a revenue event only when `checkParams` accepts the stat. Boosting should apply the expertise and return early without an event when the params are rejected. A further check should assign `context` through the dynamic setter and confirm the cast succeeds and the field holds the given object.